When the launcher hits a corrupted configuration early at startup but that config is not a per-user settings file, it still restarts and hits the same error again, over and over. Also, if a later startup step fails, the app logs the error but never shuts down, leaving a windowless process running. Both cases should end the app instead.

Right now the early-configuration handler shows the corruption dialog and deletes the config file only when its name ends in "user.config". Then it turns off single-instance mode and restarts no matter what happened. If the file is an application-level config, or the filename is null, or the delete throws and is logged as fatal, nothing has changed, so the restart meets the same exception and probably loops. I'll keep a flag that is set only after File.Delete succeeds. When it isn't set, I rethrow the original exception rather than restart, so a failure is reported instead of a loop. Rethrowing keeps the original stack, which is better than throwing something new.

The second problem is in the later startup block. Its catch logs with Logger.Error, skips Shutdown and opens no window, so the process probably lingers with nothing visible. I'll call Shutdown() there after logging and fix the comment to match. Tests should check three cases: a user.config is deleted and a restart follows, a non-user config or failed delete rethrows, and a startup failure leads to Shutdown.